Movie thumbnails in the project explorer can be drawn larger than the cell they belong to, spilling past it. Also, while the alt-hot state is active and no alternate drop image is set, the drop marker vanishes. Thumbnails should stay within their cell, and the normal drop image should appear instead.

When sizing the thumbnail, the code scales the source's outer dimensions by s, the ratio of t1's smaller side to the source's larger side. It then clamps ww and hh with Math.Max against t1.Width and t1.Height. That clamp is inverted: it turns the fitted size back into at least the full t1 size, so the fit is lost. The stretched result goes into mImageBounds, which is also the rectangle InvalidateImage repaints. Changing both calls to Math.Min keeps the size no larger than t1, so the picture and the repaint area stay inside the cell. A test should pin down that mImageBounds never goes past t1 for wide, tall and square sources.

The drop-node drawing swaps to MovieListView.DropNodeAltImage whenever AltHotState is set, even if that image is null, and then draws nothing. I only take the alt image when it is non-null; otherwise DropNodeImage stays. The palette viewer has the same pattern, so I'm making the same guard there. A test should check that a null alt image still draws the default one.